The component adapters in Comp_Imp do not agree on enum member names. Some mark a fresh object's health as pass, Good, WellFormed, YES or Initialized. Unit targets are written as feet, ft, Feet, FEET, kip, K or Pounds. The adapters should all use one consistent naming so they build against the shared enums.

This constructor sets the new object's Health to OM_HealthType.pass. It computes m_LengthFac and m_ForceFac by converting 1.0 of the caller's units into Length.Type.feet and Force.Type.kip. The comment notes that this class never reads either factor. Sibling adapters spell the same ideas differently: WellFormed, Good, YES, Initialized, ft, Feet, FEET, K and Pounds. The enums appear to have settled on Healthy, Foot, Kip and Pound, so the old spellings probably no longer resolve. I could add aliases to the enums, but that would keep the inconsistency alive. Instead I am moving every call site to the canonical names.

In this file I only switch pass to Healthy, feet to Foot and kip to Kip. The conversion targets stay feet and kips, so the factors' values do not change. Other adapters need the same renames. One of them also needs OM_CombType.CT_Invalid and casts between CmbTypes and OM_CombType. Files not yet touched still need a look. A test should check that a freshly built object reports Healthy health. It should also check that m_LengthFac and m_ForceFac match the earlier feet and kip values, for example 1/12 when the caller's length unit is inches.